Writing an upload chunk to a file can hang forever. If the file is locked or missing, the write is retried endlessly with no pause, which ties up the request and burns CPU. Resent chunks also land at the wrong position, because `EndOffset` is treated as the chunk's start rather than its last byte. Failed writes should give up and report an error, and chunks should be placed correctly.

Right now `WriteChunk` wraps the file write in a `while (true)` whose catch block is empty. Every exception is swallowed and the write is tried again immediately, with no limit and no delay. If the folder has been deleted, the `File.Open` call fails on every pass, and the caller never gets control back. I'll keep the retry, since a brief lock from another writer is a fair reason to try again. But I'll count the attempts, sleep 100 ms between them, and rethrow on the fifth failure so the error reaches the caller. The exception probably gets wrapped into a `ProviderException` further up; I still need to check that path. The test should delete the folder, call `WriteChunk` on a background task, and assert two things: that it finishes within a bounded wait, and that it fails with `ProviderException` rather than hanging.

The offset is the second fault. For `ChunkIndex > 0`, the code seeks straight to `EndOffset`. That is only right if `EndOffset` holds the chunk's first byte, which is what the example caller currently sends (`stream.Position - read`). I want `EndOffset` to mean the inclusive last byte. So the start becomes `EndOffset - FileData.Length + 1`: a 4096-byte chunk ending at 8191 starts at 4096. Chunk index 0 still writes from zero. This changes the contract, so every producer of `ChunkData` has to switch to sending `stream.Position - 1`. That includes the example client and the test fixtures, where "abc"/"def" become `EndOffset` 2 and 5. Any other callers still need a look.